A comment in ClimbableCirrus's catch-point calculation points readers to "line 567" to explain where the lossy-scale multiplication is undone. Line numbers drift as the file changes, so the reference misleads. The comment should describe the undoing step in a way that stays accurate.

The catch-point code converts playerPos into the collider's local space with InverseTransformPoint. It then multiplies each axis by transform.lossyScale so the clamp against limitPos_left and limitPos_right works in the same world-sized units as mCirrusPoseOffsetData.toLeft and toRight. The comment explains that choice, but it names a hard-coded line number for where the scaling is reversed. Such a number goes stale whenever code above it is added or removed, and I can't confirm it still lands on the right statement. So the comment should name the operation instead: the TransformPoint that follows the clamps and undoes the scaling on the way back to world space.

I still need to check that this is what the later code does. That means the scaled result is divided back down before TransformPoint, or TransformPoint otherwise accounts for the scale. If it doesn't, the wording needs adjusting. No behaviour changes, so there is nothing to test. I'm also tightening a related comment in ViewPicture about MenuManager.canCancel.